Every call to ErrorManager.WriteMassage writes over the start of log.txt instead of adding to it. Earlier entries are lost or garbled, for example when a short message lands over a longer one. The log should keep every message in order, one per line.

Both WriteMassage overloads, the string one and the Exception one, open log.txt through a FileStream with FileMode.OpenOrCreate and FileAccess.Write. That mode leaves the position at offset zero. Each WriteLine therefore overwrites the existing bytes from the start and leaves any longer tail in place. After "a longer first message" followed by "short", the file holds "short" plus a newline and then the rest of the first line, which reads as stray text. I could keep OpenOrCreate and seek to the end, or switch to File.AppendAllText. Switching the mode to FileMode.Append is the smallest fix: it still creates a missing file, it moves to the end, and it works with the FileAccess.Write already passed.

I also need to fix the doc comment, which still says "Writes from the start". The writers are still closed by hand and not wrapped in using; I'll leave that as it is. A test should write a longer message and then a shorter exception message, and check that ReadAllLines returns exactly those two lines in order. That probably depends on DataFolder giving each test a clean log.txt, which I should check.